After a Modbus TCP connection is disconnected, connecting again is unreliable, and any read or write timeouts set on the connection fall back to the defaults. Disconnect followed by Connect should simply work and keep the timeouts the caller configured.

Right now `Connect` builds a fresh `TcpClient` only when `client.Client` is null, and that client always gets the `TIMEOUT_READ` and `TIMEOUT_WRITE` constants. `Disconnect` just closes the client. So reconnecting depends on the closed client exposing a null `Client` socket, which is probably runtime-dependent. Even when a replacement client does get built, any `ReadTimeout` or `WriteTimeout` the caller changed is thrown away. A closed `TcpClient` can't connect again, so the replacement has to happen somewhere.

I'll make `Disconnect` the place that swaps in the new client. It first reads `ReadTimeout` and `WriteTimeout`, then closes the old client, then builds the new one with those same values. That keeps `Connect` down to connecting and raising `OnConnectionChanged`. The guard becomes `IsConnected`, and I still need to check that it covers the null checks the old condition did.

If `Disconnect` is called while already disconnected, nothing is closed or replaced. That is fine, because the client is still unused. `Dispose` probably goes through `Disconnect`, which I also need to confirm. Tests should cover three things: a TCP connect, disconnect and reconnect cycle; the connected and disconnected events; and timeouts surviving the cycle.